The scene library app service still depends on the old .NET Framework stack: the EF6 data namespace and System.Web.Mvc for select lists. It also pulls in usings that no longer resolve or aren't used. It needs to compile against EF Core and ASP.NET Core MVC, like the other WeLib services being ported.

The scene service imports System.Data.Entity for the async query extensions and Include, and System.Web.Mvc for SelectListItem. Neither exists on the ASP.NET Core target, so the file doesn't build. The sibling services (behavior, plan, knowledge) are being switched to Microsoft.EntityFrameworkCore and Microsoft.AspNetCore.Mvc.Rendering, and I'll do the same here rather than fully qualifying SelectListItem at each use the way the knowledge service does. Swapping the usings keeps the body untouched, as long as the extension methods it calls have EF Core equivalents with the same names. That still needs a check, along with any Include calls that take string paths or nested selectors.

I'll also drop the Rankings, RoleRelateCategory and SceneRelated.Dto imports, which look unused or unresolvable now. I'll add IwbZero.ToolCommon.Enum, which the code probably needs for enum helpers that used to come through another path. A successful build of the service is the main check. After that, a quick test should confirm GetSelectList and the filtered paging queries still return the same data.